The pixel-art asset class is still named PixelV2Assets, even though it is now the only pixel asset set the hedgehog companion uses. The "V2" suffix is leftover naming that hints at an older or parallel version that no longer matters. It makes the code harder to read and search. I want the class known simply as PixelAssets everywhere it is referenced, including rendering, ball bounds, the overlay, the control panel and the tests. Behaviour, including the global user scale, must not change at all.

The ball boundary test sets PixelV2Assets.UserScale to each scale under test before it builds a Game. It resets the value to 1 before the BallBounds.Fits checks and again in its finally block. Many other places read or write the same static property: BallBounds.Radius, the companion item drawing with its ScaleTransform around the floor point, the overlay's pet and teddy bounds, the control panel slider that clamps to 0.75–1.75, and the new-toy and two-sided-toy tests. Nothing is wrong with the behaviour. The need is purely the name.

I am doing a plain rename of the type and not adding an alias or a wrapper. Two names for one global scale would invite code that sets one and reads the other, or code that forgets the reset in a finally block. A rename touches every reference, including DrawInteractiveItem, DrawHole and TrashLidHitBounds, so I have to change the class declaration and every caller together or the build breaks. I will search the whole project for any remaining PixelV2Assets text, including comments, and not trust only the files I edit.

UserScale is static global state that is shared across tests. The resets to 1, the one in this test's finally block and the ones in NewToyTests and TwoSidedToyTests, must keep pointing at the same property after the rename so that one test's scale does not leak into the next. No new test is needed. The existing ball-boundary, new-toy and two-sided-toy suites should pass unchanged, and their passing is what confirms the rename kept behaviour the same.